Robot discovery always broadcasts to 255.255.255.255 and probes a fixed 192.168.6.1 for a robot's setup access point. On networks where a limited broadcast is blocked, or with robots whose access point uses another address, discovery fails. Both addresses should be configurable, keeping today's values as defaults.

The discovery code hard-codes "255.255.255.255" in the address list it builds, in Phase1Search and Phase2Search, and in PossibleRemotes. Phase1Search also sends directly to "192.168.6.1" for robots still in first setup. Nothing outside the code can change these. The shared data object already keeps string settings in Strings, with property wrappers around them, so I add two properties there: BroadcastAddress and RobotAccessPointAddress. Each returns the stored value when Strings.Contains finds its key and today's literal otherwise. That keeps current behaviour unchanged when nothing is set.

Every hard-coded use in the finder then reads these properties through SharedDataManager.Instance.Data. A stored value that does not parse as an address is not validated here. How FindRobot2Address handles such a string probably needs a look. Tests should pin down three things: the defaults when the keys are absent, that a value set through the setter reads back, and that discovery targets the configured addresses.